The action image lookup crashes with a null reference when there is no application profile. This happens, for example, when an action has no profile context. In that case the lookup should simply skip the profile-specific steps and carry on to the later fallbacks, so that an image is still resolved, or null is returned, instead of throwing. This matters because any button without a profile should still render.

The image resolution method dereferences `applicationProfile` in three places. The first is the `TryGetActionImage` call after `TryGetPluginActionCurrentStateName` succeeds. The second is `TryGetMacroAction` in the `encoder_press` branch. The third is `TryGetProfileAction` in the `profile_action` check. Each is an unguarded instance call, so a null profile throws. I'm not certain the plugin manager's state lookup tolerates a null profile, and that probably needs a look. What is clear is that even when it returns true, the next call on the profile fails.

I'd rather not add one early-return null check at the top. That would also skip the profile-independent steps in between, such as the plugin image lookup that returns `pluginImage`. Instead I'll use null-conditional calls and compare with `== true`. Each condition is then false for a null profile and the method falls through exactly as if the profile had no match. The `out var` declarations still compile this way, but the variables are only used inside the true branch, where they are definitely assigned. Behaviour with a non-null profile stays identical. A test should pass a null profile with an `encoder_press` action and a `profile_action` action, and assert that no exception is thrown and that the later fallbacks still produce their result.